A hit on an obstacle is handled in more than one place. The engineers, the player's removal action and the "remove all junk" purchase each apply it themselves, and they do not match. The purchase clears obstacles without the usual log. One shared obstacle-damage behaviour is wanted so that every path acts the same.

Today EngineersSystem lowers obstacle.hp by one itself. It calls ReplaceObstacle with the new hp and hp > 0, logs the remaining hit points, and when some are left it resets the WorkingEngineer timer. PlayerRemoveObstacleSystem has its own private DamageObstacle that does the same thing, with a destroy flag that drops hp straight to zero. The purchase path calls ReplaceObstacle(0, false) directly and never logs. So one rule lives in three places. I'm moving it into EntityService as DamageObstacle(obstacle, destroy), which returns the hp left. EngineersSystem then branches on that return value, keeps its timer logic unchanged, and no longer needs the UnityEngine import.

I put this in EntityService and not in one of the systems because the purchase code already reaches it through _entityService. PlayerRemoveObstacleSystem keeps its private wrapper, which now just forwards the call. Tests should pin down three things. Hp drops by exactly one when destroy is false, and a hit at one hp gives zero with the obstacle flag false. Destroy always gives zero. The engineer timer is reset only when the returned hp is still positive.